A Falcon haptic device assigned to a controller slot does not pick up that slot's pad setting or the motor levels the host last sent the slot's virtual controller. When no slot reads the Falcon any more, it should return to its unassigned feel, following its handle with no force. The Falcon should be driven by the slot that uses it and should let go cleanly when that use ends. I also want coverage showing that rows such as a precision touchpad map into a slot like any other device.

Today `Poll` walks every slot. For a slot that is not created or not enabled, it calls `DestroyController` and moves on. For the others it builds a `Gamepad` through `MapSlot` and submits it to the slot's virtual controller. `SendRumbleToSlot` pushes rumble out to each device in `SlotDevices(slot)`, scaled by that device's pad setting, but nothing remembers the levels. Nothing hands a Falcon its slot's pad setting, and nothing tells it that it has stopped being read. The Falcon's `Handoff` probably keeps whatever state it last had, or never gets assigned at all.

I can see two places to feed the Falcon. I could do it inside `SendRumbleToSlot`, but that only runs when the host sends rumble, so a slot whose game never rumbles would never hand over its pad setting. I'd rather do it every poll. I'll store the last `RumbleLow`/`RumbleHigh` in the slot's state inside `SendRumbleToSlot`, so the poll has the levels at hand. Then, before `MapSlot` runs for a live slot, I'll call `Publish` on each `FalconDevice` found among `SlotDevices(slot)`, passing the slot's setting and those levels. After the slot loop, any Falcon among the polled devices that was not fed and is still `Handoff.Assigned` gets reset to `FalconHandoff.Unassigned`. The `Assigned` check keeps the reset from being reapplied to a Falcon that is already idle.

There are a few edge cases. A Falcon could sit in two slots. A `HashSet` of fed Falcons makes the first slot in order win, so the device isn't overwritten twice in one poll. A Falcon in a disabled or uncreated slot is skipped, because that branch continues before publishing, so it falls through to the reset. The class summary and the `SendRumbleToSlot` doc comment also need to say that a Falcon gets its levels at the next poll rather than right away.

The tests should pin down three things. First, the Falcon is not assigned right after the slot is set up. Second, it becomes `Assigned` after one `Poll`. Third, after the mapping's `MapTo` is set to -1 and it polls again, its `Handoff` is exactly the `FalconHandoff.Unassigned` instance. For that I need a fake `IFalconLink` that reports a still handle. Its `GetPosition` sleeps a millisecond, probably so a reading loop doesn't spin. The touchpad test feeds one contact at two positions 30 units apart, with the second button held at the second. It checks that `ThumbRX` equals `(int)(30 * 10 * 2.048f)` and that `Buttons` is exactly `Gamepad.B`, which shows a common row goes through the ordinary mapping path.